In a new game, the swim state ignores the move stick. With a Swim state driven by SwimLocomotion, pushing the stick up leaves the player sitting still instead of swimming forward. Swimming should answer the move input the same way running does: hold still at rest, and swim forward, with the action held, while the stick is pushed up.

Each frame, Player.Update reads the stick from _physicsCharacter.UnityInputStick into _inputAxis and joystickCameraDirection before base.Update. It never sets runHorizontalBlend or runForwardBlend from that stick, so the swim behaviour probably reads blends that stay at rest, and RunForward never rises. The fix I intend is to set runHorizontalBlend to stick.x and runForwardBlend to stick.z right where _inputAxis is filled. Doing it there, before base.Update, keeps the existing rule stated in the comment: a behaviour that sets the axis itself later in the frame still wins for that frame. Putting stick handling inside SwimLocomotion would split input reading across two places. I still need to check how SwimLocomotion scales the blend to its target.

The test starts a new game through CutsceneTests.NewGameInTheWorld, with an Animator carrying only a Swim state that has SwimLocomotion. After a few frames at rest, RunForward is 0 and isActionHolding is false. After one second with vertical at 1, _targetAxisY is 2, RunForward is between 1.9 and 2 (it eases toward the target), RunHorizontal stays 0, the action is held, and no exceptions are logged.